The pseudo key codes for mouse-wheel up and down are defined twice, once in the input loop and once in the settings form, with no link between them. If one copy changes, a wheel binding saved from the UI could stop firing. Keep a single definition that every part of the app uses.

Today the input loop declares WheelUpCode as 0x1001 and WheelDownCode as 0x1002, and IsDown checks for them. A matching code is down while clock.ElapsedTicks is below wheelUpUntil or wheelDownUntil; any other code goes to Native.KeyDown. The settings form keeps its own copies, 4097 and 4098, which are the same values written in decimal. Nothing keeps the two pairs in sync. The same pattern shows up elsewhere: mouse-button codes, Esc and the XInput button masks are written as literal numbers in several places.

I'll remove the local constants and have IsDown compare against KeyNames.WheelUp and KeyNames.WheelDown. The KeyNames values must stay 0x1001 and 0x1002, or saved settings holding those codes will break. I should confirm that the form, and anything else that writes wheel codes, takes them from the same place. A test should check that the two shared wheel codes equal these values and that IsDown routes them to the timed wheel state, not to Native.KeyDown.